Every test class in the "LocalAppData" collection repeats the same block that points XDG_DATA_HOME at a fresh temp folder and restores it afterwards. The copies drift apart and each new class must copy them again. Give these tests one shared setup and teardown.

Right now SubscriptionTests, CloudClientTests, OnboardingTests, StaffScreensTests, StaffDayTests, CheckoutTests and GiftAndTipTests each do the same work. Each saves the current XDG_DATA_HOME, creates a temp subdirectory with its own prefix, sets the variable in the constructor, and in Dispose puts the variable back and deletes the folder. The stores write under LocalApplicationData, which follows XDG_DATA_HOME on Linux. I want this behaviour in one abstract base class next to TestDb, and each class should derive from it. The constructors that take CloudStubFixture then only store the stub. xUnit still runs the base constructor and calls Dispose through IDisposable, so nothing else in the flow changes.

GiftAndTipTests is the edge case. It also disposes its list of TestDb instances, so the base Dispose has to be virtual. The override should dispose the databases first and then call base.Dispose. With a single folder prefix, the per-class prefixes disappear. Nothing should depend on them, but that is worth checking. A test should confirm that XDG_DATA_HOME is restored and the temp folder is gone after each test.